When a firmware update check finds an update, the settings page is supposed to show a notification dot on the device tab. Today the dot never appears there, so users do not see that a firmware update is waiting. Put the dot on the device tab.

OnFirmwareUpdateChecked searches Tabs for the first tab whose Content is a CloudUpdateSettingsPageViewModel. Its doc comment says that is this container's own type, so the lookup only succeeds when a copy of the container is nested as a tab. That is probably never the case, so tabItem stays null and DotVisibility is never set. The callback then just forwards updateAvailable to UpdateAvailableHandler. The dot belongs on the device tab, which holds the CloudUpdateDeviceSettingsPageViewModel. I am changing the type test to that view model and keeping the null check, so a container without a device tab still forwards the event. I am also correcting the doc comment.

FirstOrDefault only picks the first match. If more than one device tab can exist, that needs a look. The hidden state stays Visibility.Hidden and not Collapsed, so the tab layout keeps its space. A test should raise the check with true and then false. It should confirm that the device tab's dot becomes Visible and then Hidden, and that UpdateAvailableHandler gets the value each time. It should also confirm that forwarding still works when there is no device tab.